When a holiday calendar is updated, the stored Value_Holiday_YN flag ends up equal to the Holiday_Volatility_YN flag instead of the value-holiday setting that was submitted. Value-holiday handling then follows the wrong setting. Each flag should persist exactly as entered.

In the update path, the SQL builder appends these three columns each with its own named parameter: Holiday_Volatility_YN gets @HolidayVolatilityYN, Value_Holiday_YN gets @ValueHolidayYN, and Fixing_Holiday_YN gets @FixingHolidayYN. The @ValueHolidayYN parameter, however, is bound to strHolidayVolatilityYN, not strValueHolidayYN. A comment even records this, but nothing here justifies it, so I read it as a copy-paste slip. Because of it, any update copies the volatility flag into the value-holiday column and discards what the caller sent in strValueHolidayYN.

The fix is to bind @ValueHolidayYN to strValueHolidayYN and drop the comment, leaving the SQL text and the other parameters as they are. A test should update a calendar with the two flags set to different values, for example volatility Y and value-holiday N, and check that the executed statement carries N for @ValueHolidayYN. The insert path probably deserves the same look for a similar mix-up.